Two trigger return functions give wrong answers. "最后创建的单位" stays stale, because creating a unit does not update what it returns. "从变量中获取" cannot see values stored through VarManager's global setters. Both should reflect the unit just created and the variables actually set, so that triggers work.

Right now `GetVariableValue` looks a name up in `EventManager.varDataDic`. Its own comment admits this is a different store from `VarManager.varDataDic`, so a value set through VarManager's global setters never reaches it. `GetLastCreatedUnit` just returns the static `lastCreatedUnit`, and per its comment `UnitFunction.Create` never assigns it. It returns whatever last set it, or null.

For the unit, I'll assign `ReturnFunctionManager.lastCreatedUnit` inside `Unit.Create`, right after `Build`. Every creation path then updates it, and `UnitFunction.Create` is covered because it goes through `Unit.Create`. Patching only `UnitFunction.Create` would miss other callers. A side effect is that units made by other paths through `Unit.Create` will also count as "last created", which I think is acceptable. For the variables, I'd rather make `EventManager.varDataDic` the same dictionary object as VarManager's than copy values between two stores or look in both. That part lives elsewhere. Once both are done, the comments here must say the new thing.

Tests should check two things. After a trigger creates a unit, `GetLastCreatedUnit` returns that unit. A variable set through VarManager's global setter is readable through `GetVariableValue`.